Typing in the source box while a translation is still running can drop the latest text or trigger overlapping translations, because the debounce timer only checks a translate flag. The translation should always catch up with the final text, and the timer should not fire after the window closes.

Today TimerTextChangeTranslateTick calls RunTranslate only when mIsTranslate is false, and it stops mCheckDataTimer after that call. The flag is probably set and cleared elsewhere, so it can fall out of step with whether mBackgroundWorker is really running. When RunTranslate runs, it captures SrcContentBox.Text into mBufferLasttime. If the worker is still busy at that moment, the request is either lost or collides with the running job. Also, MainWnd_Closed never stops the timer, so a tick can still reach RunTranslate after close.

I'd make the worker's own IsBusy the source of truth instead of the flag. The tick stops the timer before calling RunTranslate, so a restart from inside isn't undone. RunTranslate then guards itself: if the worker is busy, it restarts the timer and returns. This means any caller retries later instead of dropping the text. A null worker counts as idle. On close I stop the timer with a null check. A test should check that a change typed during a busy translation still gets translated once the worker finishes, and that no tick fires after close.